Two test classes each reach into ZNetScene's private m_namedPrefabs dictionary by reflection so they can plant a fake prefab, such as a boss aura, that the game would normally have. Each class repeats the same reflection code. Tests should get at the game's named prefabs through one shared place, so the lookup is defined once.

In ConsoleTests, the remote-vanir aura test builds a local `named` dictionary with an inline reflection call on ZNetScene's non-public m_namedPrefabs field. It puts GP_TheElder there and removes it in the finally block. LookTests has its own private static NamedPrefabs property doing the same thing for GP_Eikthyr. If the field lookup ever needs changing, there are two copies to keep in step, and a third test would probably copy it again.

I'll put a public static NamedPrefabs property on the World helper, next to Run and Seconds, since World is already the shared test facade. It stays a property that re-reads ZNetScene.instance on each access rather than caching the dictionary, so it still works if the scene instance is rebuilt between tests. ConsoleTests and LookTests then both use World.NamedPrefabs, including in the finally cleanup, and LookTests drops its private copy. The tests' behaviour and assertions stay the same. The check is that the existing aura tests still pass, and that each finally still removes its planted entry.